The quick-fill color buttons apply the wrong colors: "blue" comes out orange-ish, "red" comes out blue, and so on. Only gray and white look right. Each swatch should apply the color its name says. Separately, refreshing the material chips can switch off the UI-sync guard while an outer sync is still running.

The QuickFillColors table pairs each name with an `Ole` integer, and those values are written in familiar web-style RRGGBB order. An OLE color packs the channels the other way round, with red in the low byte and blue in the high byte. So 0x4472C4 is read as a brownish orange instead of blue, and 0xFF0000 is read as pure blue instead of red. Gray (0xA5A5A5) and white (0xFFFFFF) have equal channels, so they happen to work. I swap the red and blue bytes in the other six constants rather than adding a conversion wherever `Ole` is used. The field is named for OLE, so the stored values should already be OLE. A test should check that the "红" entry gives red 255, green 0, blue 0 after an OLE-to-RGB conversion.

In the material-chip refresh, the `finally` block unconditionally sets `_syncingUi = false`. If this method is called from inside a larger sync that has already set the flag, it clears the guard too early. Change handlers that fire afterwards would then act as if a user made the edit. I save the previous value and restore it, so only the outermost caller turns the guard off.